Under Mono, the edit form misbehaves in two ways. Each time it opens, its restored size is larger than the size saved when it last closed, so it keeps growing from one use to the next. Its Help button also does nothing: no help page opens in the viewer configured through MONO_HELP_VIEWER. The form should reopen at exactly the size and position it was closed with. Pressing Help should open the configured help file under Mono, and it should keep working on Windows as it does now.

Both constructors of frmEditForm store Usage in mUsage and then call Config.GetFormPosition with "apiEditForm" & mUsage right away, inside New. Closing saves the form under the same key. The trouble is the timing. In New the form has not yet gone through auto-scaling, so Mono probably applies its scaling on top of the saved size that was just restored. What Closing saves is then the scaled size, and the next opening scales it once more. That explains the steady growth.

The fix is to move the restore into frmEditForm_Load and take it out of both constructors. Load runs after the scaling, so the saved size is used as it is. Setting AutoScaleMode to None would also stop the growth, but it would change how the form lays out on high-DPI Windows, and I don't want that. Keeping one call in Load also means the two constructors can't drift apart. The summary on New has to change, since New now only keeps Usage and Load does the restoring. I should check that nothing reads the form's size or position between New and Load.

For help, btnHelp_Click passes HelpNavigator.Topic, and with a navigator argument Mono does nothing. The two-argument Help.ShowHelp(Me, mHelpFile) form passes the file to MONO_HELP_VIEWER, and on Windows it should still open the file. A test should open and close the form several times and check that the size stays the same. It should also press Help under Mono with MONO_HELP_VIEWER set and check that the viewer is launched.